The VMDRemappingNoteViewModel constructor calls its main view model factory `mainContextSwitcher`. That name suggests a context switcher and does not match the field it fills. The name should say what the argument is, and the null-check message and XML docs should match it. Similar misspellings and unclear names in nearby view models and registrations should be fixed too.

The constructor takes a `Func<IMainViewModel>` but names the parameter `mainContextSwitcher`. It stores that in `_mainViewModelFunc`. The null guard uses `nameof(mainContextSwitcher)`, and the `<exception>` doc refers to the same name, so the exception's parameter name and the docs both carry the misleading term. Elsewhere in the project `IContextSwitcher` is a real type, which makes the mix-up worse. I'll rename the parameter to `mainViewModelFunc` so it matches the field. Because `nameof` follows the rename, the ArgumentNullException will report the new name on its own.

Behaviour does not change. The order of the null checks and the assignments stay as they are. C# callers that pass arguments by position are unaffected. Any call that uses the named argument `mainContextSwitcher:` would break, so I still need to search for that. Autofac resolves by type, so the name change probably doesn't matter there. The same pass cleans up nearby names: `resouceFetcher`, `_optaneStausFunc`, and the `args` lambda parameters that are really component contexts. A test could check that passing null for the factory throws with ParamName equal to "mainViewModelFunc".